IOManager can be created directly, even though a bare instance has no platform behind it. Its CreateFlash compiles, and only throws NotSupportedException when it is called at run time. A platform must be required to supply its own flash creation, and misuse should fail at compile time instead of at run time.

Right now IOManager is a concrete class. Its CreateFlash is virtual, and the base body just throws NotSupportedException. Any platform that forgets to override it, and any code that writes new IOManager(), still compiles, and the gap only shows up when a flash is asked for. The doc comment already calls this the registry that platforms derive from, so the base class should not be usable alone. I am making IOManager abstract and making CreateFlash abstract with the same signature and defaults. That turns the failure into a compile error. Keeping the virtual method with a clearer exception would still leave the same run-time surprise.

Every derived platform manager now has to override CreateFlash. A platform with no flashes can still throw from its own override, but it has to say so explicitly. Each derived manager probably needs checking. Code that creates the base class directly breaks. The E7760x test BackDoorLatchesReachTheCode moves to IOManagerE776X and should still show back-door latches reaching the code through that subclass.